After "データベース複製ユーザだけ残す", the comment and user stores should end up open, so the tree rebuild and later actions like renaming or deleting users still work. Separately, "この放送の過去ログを開く" should be enabled only when exactly one broadcast is selected.

This handler copies the database. It sets success to false when the copy throws, and then rebuilds the tree and state. Nothing at that point makes sure clsDatabase and userDAO are usable. They were probably closed for the copy, so the rebuild and any later userDAO call run against a closed store. I will call clsDatabase.Initialize() and userDAO.Initialize() right after the try/catch, before the success check. That covers both paths, so a failed copy also leaves the stores open. Reopening only on success would leave the failure path broken.

The test should run the menu item and then check three things. Comments for sr7 are gone. User 100001 is still there. updateUser and DeleteNoNameUser still work on that user.

In the selection handler, the past-log item also lights up for selectType 3. The item is meant for a single broadcast, so it should be enabled only for selectType 4. Type 3 is probably some other kind of node, but that still needs a look.